Two problems in the main window. Clicking a computer card reshuffles the card list out of display-name order. Sending a file or folder when the address label no longer holds an IP (for example, the computer has gone offline) does not fail cleanly with a "发送失败" message, and the send buttons may not come back.

When a card is clicked, the selection handler sets selectedPeerId, the address and the recipient label. It then calls peers.SetPeers with directory.Snapshot(...).Select(DisplayPeer) in whatever order the snapshot returns. That loses the display-name ordering the list probably has elsewhere, so aliased names like "会计电脑" jump around after a click. I will order by p.Name with StringComparer.CurrentCultureIgnoreCase before ToArray, so it matches culture-aware sorting of Chinese names.

In SendPath, IPAddress.Parse(address.Text) runs before the try. When address holds placeholder text such as "IP 自动获取，仅供查看", the parse throws outside the handler. That probably skips the failure log and the code that turns send and sendFolder back on. Moving the parse inside the try sends the exception down the existing failure path. I would rather do that than add a separate TryParse branch that repeats the error handling.

The tests should check two things. First, that the card names come out in that order after a click. Second, that sending with the placeholder address adds exactly one "发送失败" and leaves "发送文件" enabled.